The account and cost-centre report tests put their customers, funds, sales accounts, cost centres and ledger lines into company 1, the same company the default sign-in and other test screens use. Their accounts then appear in other screens' lists, and other tests' accounts appear in theirs, so grids and totals become crowded and unpredictable. The accounts are also saved with account number 0 instead of a real number. These tests should run in a company of their own, signed in as that company's user, and their accounts should carry proper account numbers. Then each side sees only its own data.

Today the report tests write all their data under comp_id 1. MakeLedger adds a customer, a sales account and a fund into customers, adds a cost centre into cc_customers, and then writes three transactions rows, all tagged with company 1. Open signs in with the default site.SignIn(), which probably means the shared administrator of company 1. The empty-account test adds its spare customer the same way. Every one of these inserts sets acc_no to 0. Any other test that lists company 1's accounts will therefore see these tagged accounts, and the reports here can pick up whatever the other tests leave behind. The per-run year Y keeps the period reports apart, but it does nothing for account lists, which are not filtered by date.

The fix that fits best is a dedicated company. I'll use 1200 and keep it in a constant named Comp. A static constructor creates the company, a branch with the same id, and a user reports12 whose role_id is 0 and whose all_br is 1, so it should act as an administrator across branches. Each insert uses "on conflict do nothing", so the setup can run again against a database that already has these rows. A static constructor runs once, before the first test in the class, which suits this kind of one-time setup. Open then signs in as reports12 in place of the default user.

The inserts switch to Comp, along with the id() lookup's comp_id filter and the comp_id values in the transactions rows. I also want real account numbers in place of 0. get_acc_no(parent, comp) for customers and get_acc_no_cc(parent, comp) for cost centres should give numbers like the ones the screens assign. Those numbers now have to be counted per company, which is why the company argument matters. I still need to check that both functions take the arguments in that order.

Two spots are easy to miss. The profit test calls get_accounts_total_report directly with company 1. It has to pass Comp, or it would be summing a different company's lines. The cost-centre report is the other one. Its page has a company combo box, ASPxComboBox1 inside cost_list1, and it probably defaults to some other company even for this user. So before checking the row, the test posts back a refresh on the grid with that combo set to Comp. The other reports seem to follow the signed-in user's company, but I'll check each page's first render to confirm that.

There are a few edge cases. Key() and the delete lookup in the cost test still filter only by name, not by company. That is fine because the names carry a random tag, so they stay unique. Because company 1200 starts empty, the "stays after delete" and spare-account checks now depend only on this class's own rows, which is what I want. If another test class ever uses company 1200, the isolation is lost. The comment on the class will say the company belongs to these tests.

The tests should show that each report lists the tagged customer, fund, sales account and cost centre with the expected amounts once signed in as reports12. The cost-centre row should read 0|0|0|40|-40|-40 after the company is selected. The profit report should show 100, and calling the function directly for Comp over the May range should also give 100. Deleting a used account or cost centre should leave it in place, and the empty spare account should still be deletable.